Several local names in the language manager are unclear. One loop variable is the cryptic "sR". The lambda parameter in PruneList is "StringReplace", which reads like a type. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

When the language is switched, the code iterates Instance.stringReplacers with a loop variable called sR. It skips null entries and calls SwitchText(target) on the rest. Unity's overloaded equality makes destroyed replacers compare equal to null, so those are skipped here. PruneList later removes them with a RemoveAll predicate whose parameter is named StringReplace. That name is PascalCase and looks like a type name, which is misleading. I'll call both "replacer". It says what the element is and fits the stringReplacers collection. This is a pure rename, so the null check, the SwitchText call and the RemoveAll predicate keep the same logic.

The same cleanup is happening in the game manager and the reset manager, where vague locals such as i, currentChecker and startInputManager get clearer names. I'll keep this file to the same scope: local names only, nothing public. A test needs little beyond this. Switching the language should still update live replacers and skip destroyed ones, and PruneList should still drop the null entries.